Several results and grid edge cases have no regression tests, so a later change could silently break them. A grid penalty for a driver who is not on this grid must leave the grid order untouched. An averaged finishing-position merge must still count a session where a driver was classified without completing a lap. A point penalty must still apply when the result list has an empty slot or a transponder result that matches no entrant. When the winner is turned into a non-starter, the next car should lead the recalculated result.

These behaviours all sit in result and grid calculation, and none of them has a test. Each one has a trap where a reasonable-looking shortcut in the code would give a wrong grid or wrong standings. I want one focused test per case, added next to the existing penalty tests.

For the grid penalty, the awkward part is getting a fixed starting order into SessionBuilder. Building real qualifying results just to produce an order would bury the point of the test. CreateQualifications is protected and overridable, so I will subclass SessionBuilder in the test. The subclass passes the qualifying session to the base constructor with no merges and all the flags off, and its override returns a prepared list of three Qualification entries. I then put a GridPenalty of 2 on the session for an entry numbered 99, which is not in that list, and call BuildQualifications. The test should check that the order stays 1, 2, 3 and the positions stay 0, 1, 2. A penalty that cannot find its driver should be a no-op, not a reshuffle or a crash.

For the averaged merge, I use two heats and three drivers. A wins heat 1. In heat 2, A is listed third with Starter false and zero time. FinishingPositionMergeType with MergeOptions.Average and driver grouping should count that third place. A then averages 2, which puts A behind B's 1.5 and ahead of C's 2.5. If the merge treated a session without a lap as absent, A would average 1 and top the table, which is the outcome I want ruled out. I will assert both the competitor numbers in order and the OverallPosition values.

For the point penalty, the list is shaped like real confirmed results. There is a null at index 0, then a ConfirmedResult with a transponder and no entrant, then the penalised driver. PointPenalty.ApplyPenalty has to skip the null and the result with no entrant, and still reach the driver. The test asserts that result[2] ends up with AdjustmentType.WithPenalties. If the penalty code reads the competitor on every row, the unmatched transponder row is where it would fail or stop early. I still need to check how ApplyPenalty walks the list.

The non-starter case needs an event with a PercentageLapsClassification of 50. The race holds stored results: the winner on 10 laps, and B and C on 4 and 3 laps, both marked as non-finishers because they were under half the winner's distance. I then set StarterOverride false on the winner and call RecalculateConfirmedResult(false). Once the winner is gone, B's 4 laps sets the reference. C's 3 laps clears 50% of that, so both B and C should become finishers, and the winner should drop to last as a non-finisher. The test pins the order 2, 3, 1 and the finisher flags true, true, false. That catches any path where the old non-finisher flags are carried over instead of being worked out again.

The tests reuse the existing Entry and Result helpers, so no production signatures need to change. If any test fails against the current code, the fix goes into the relevant penalty, merge or recalculation path, not into the test's expectations.